The car's thrust depends on frame rate. Each frame powerInput is set from Time.deltaTime, so a fast machine gets less push than a slow one. Acceleration should be the same at any frame rate or time scale.

In Update, powerInput is set to Mathf.Lerp(0, powerMax, Time.deltaTime/8). It is not built up over frames, so it works out to powerMax·deltaTime/8. That makes the value follow the current frame time: about 0.1 at 60 fps with powerMax 50, and larger at lower frame rates. The thrust is probably applied per physics step, so it should not follow frame time at all. I could move the thrust into FixedUpdate, or make powerInput a plain constant. The smallest fix is to use Time.fixedDeltaTime in the same formula. With the default step that gives 50·0.02/8 = 0.125, and the shape of the code stays as it is. I will update the comment to match.

A test should show that forward velocity does not change with time scale. It loads the level, waits one second, and records Car1's velocity.z. Then it reloads, sets Time.timeScale to 2, waits half a second, and expects velocity.z to fall within ±1 of the recorded value. Any other code that reads powerInput probably still needs a look to confirm it does not scale by deltaTime a second time.